From a test plan's view there is no way to add dashboard pages, search Tableau for dashboards, or import dashboard URLs. Users have to leave the plan to build up its dashboards. The plan view should offer these three actions directly, and each should act on the plan currently open, so that building a plan's dashboard list happens in one place.

This view model already exposes lazily created commands, such as RefreshRunHistoryCommand, which reloads the plan's runs and status chart. It has nothing for adding, searching or importing dashboards. The plan already reacts to add-test-case, search-test-case and import-test-case events through handlers named EventsHandler_OnAddTestCase, _OnSearchTestCase and _OnImportTestCase. So rather than put dashboard logic in this view model, I want each command to raise the matching event: RaiseOnAddTestCase, RaiseOnSearchTestCase or RaiseOnImportTestCase. The sender is TestPlan, and a CommonEventArgs carries Plan = TestPlan. That keeps the view model thin and leaves the work with the existing handlers. It also means the events target the correct plan when several are open.

I follow the null-check-then-create getter pattern used by the other commands, so the same instance is returned every time. The backing fields _addDashboardPagesCommand, _TableauSearchCommand and _importDashboardUrlsCommand still need declaring. Add and search take the generic DelegateCommand<object>, and its parameter is ignored. Import uses the parameterless DelegateCommand. That probably matches how the buttons bind, but I should check it. The view's buttons must bind to these names. A test should check three things: each command raises only its own event, the event's args.Plan is the current TestPlan, and repeated reads of a property return the same command.